The trick system does not recognise a half roll combined with a half spin. Players who do this get nothing, when it should count as a "HALF SHAM" worth 150 before bonuses. The trick-battle tests should prove that the new trick shows on a player's trick display and pays out on top of earlier tricks. They should also prove that it does not disturb barrel-roll counting or payouts. The round clock test should also cover a round that stays tied more than once, so that repeated overtime is pinned down rather than only the first extension.

Right now the trick-battle test grounds and ungrounds bus 0 six times. Each time it spins the bus a full turn about `transform.forward` for one second. It then checks that the display lists five "BARREL ROLL" lines and that `monie` reads "$3,600". After a further 1.6 seconds, `f.Amount` must equal 6 × 600. Nothing exercises a combined rotation. So the half sham being added in the trick code needs a battle-level check to go with the single-bus one that scores it at 750 (150 × speed bonus 5, combo 1).

I'll run the loop a seventh time. On that pass the angular velocity is (forward + up) × π for one second, which is half a turn on both the roll and spin axes. I'll cache the transform in a local `t` so the conditional stays readable. The existing barrel-roll checks move inside the loop at i == 5, together with the 1.6-second wait. That way the six-roll combo is paid out and cleared before the sham begins. I prefer this to appending a separate block after the loop because it keeps the same grounding sequence for every trick.

After the seventh landing, the display should read exactly "HALF SHAM\n". That confirms the earlier combo has been cleared and the sham is treated as its own combo of one. After 1.6 seconds the total should be 6 × 600 + 750. `mtricks[1]` must still be zero and the display empty.

For the clock test, I'll first let 3.1 seconds pass from "0:03" with both players still at zero. The clock should show "0:15", since the round is tied and gets extended. Then both players get 700 and 15.1 seconds pass. The clock should show "0:15" again, and `win` must still be disabled. That pins down that a tie on the extension also extends the round.